The test harness's "click" command invokes a button's method even when that button is disabled, which real players cannot do. Tests such as the egg-pack test therefore pass for the wrong reason. Clicking a disabled button should do nothing visible except report that the button is off, so tests can check that a used-up pack cannot be opened.

Right now, in the egg-token test, "click eggPack1 OnClickThisButton" runs right after the test asserts that packs[1] has its Button disabled. It then expects getEggTokkenWindow to appear. That only works because the harness's Click finds the script and calls the method directly. It never looks at the object's Button. Once Click prints "click: NAME is off" and returns for a disabled button, that early click no longer shows the window, and the assertion has to move.

The window is still wanted, so I'm moving the check to after the pack has been used. By then pack 0 shows its used child, and the test can assert that the output of clicking eggPack0 contains "click: eggPack0 is off". The test then still asserts Shown("getEggTokkenWindow"). I should confirm that the window is actually up at that point through the normal flow, since the blocked click cannot open it. Other tests that click disabled buttons, or use SetActive-style clicks as GemTests now does, may also need a look.